The WeaponItem property that exposes a weapon's number is called WeaponNumber_, and the trailing underscore doesn't match the naming of the class's other public properties. Rename it to WeaponNumber so callers read naturally. All existing consumers and the shop tests must keep working unchanged.

WeaponItem keeps the weapon's one-based number in the private field weapon_no and exposes it through the public property WeaponNumber_. Init sets that property from _idx+1 and builds WeaponSprite from it: "wp_" plus the number, with an "s" appended when the weapon is not owned. WeaponInfoPop copies it into Weapon_Number. The shop test sorts the found items by int.Parse on the same property. The underscore suffix is the only oddity here, since sibling properties like WeaponSprite and WeaponName have none.

I'll rename the property outright rather than keep WeaponNumber_ as a forwarding alias, because a leftover alias would keep the awkward name alive. The getter and any setter logic stay as they are. Every reference has to move together: Init's assignment and sprite concatenation, the comment about weapon_no being set before WeaponHaveItem, WeaponInfoPop, and the test's ordering lambda. Other callers in the project probably need a search too. The test should still find 20 items ordered numerically, with sprites "wp_1s", "wp_2" and "wp_5".